Both the form's OnClosing and BeginTest stop a running pattern test by setting the abort flag and then spinning in their own copy of a wait loop that pumps messages until the test signals it has ended. The duplicated wait is easy to get out of step, and any new caller that aborts a test could forget it. Stopping a test should always mean "flag it and wait for it to finish."

Right now AbortTest only sets mAbortTest to true. Both callers follow it with the same loop, which calls mTestRunning.WaitOne(10) and Application.DoEvents() until the event is signalled. The pumping matters because the worker in PerformTest probably calls Invoke back onto the form. If the UI thread blocked without pumping, that Invoke could never run and the worker would never set the event, which would be a deadlock. In OnClosing the wait also keeps the worker from calling Invoke on a form that has already closed. In BeginTest it makes sure the old test is over before the text boxes are read. Since every caller needs the wait, I'm moving the loop into AbortTest itself. I'm not adding a separate "wait" helper, because aborting without waiting is never what a caller wants here.

The comments move with the loop. AbortTest explains the flag and the pumping. OnClosing keeps its note about the closed form, and BeginTest keeps its note about reading the text afterwards. One edge case: when no test is running, mTestRunning is presumably already signalled, so the loop exits at once. That is worth checking. A test should confirm that closing the form or restarting a test during a run completes without deadlock and that no Invoke reaches a disposed form.